The comments in the media check and copy service for custom images and videos still carry internal requirement codes such as "B6.1 + B6.2", "B6.4", "B6.4.2", "B6.4.5 und B6.4.6", "B6.4.7" and "K6". Nobody reading the code today can resolve these codes. They make the comments look like references to a document that explains them, when the text around them already says all there is to say. Please remove the codes and keep the explanations as they are, so the comments read on their own. Behaviour must not change.

The class EigeneMedien checks and copies user images and videos. Several of its comments point at requirement numbers. There is the class header, the note on Pruefen that the check writes nothing to disk, the note that content counts more than the file ending, the note on Kopieren about block-wise copying, the K6 note about checking the end path on the already opened file, the note that a SHA256 name must not replace a file an installed skin already points to, and the note in BildMerken that the same copy is not listed twice. Each of these sentences already explains the why by itself. The code adds nothing a reader can use.

I strip only the code and the colon that follows it. Where the comment text then begins a sentence, I capitalise it: "Den Endpfad…", "Blockweise kopieren…". Where the code sat in parentheses at the end, I close the sentence with a plain full stop. I could have replaced the codes with a longer wording, but the remaining sentences already carry the intent, so a leaner comment is enough. I leave the German wording otherwise as it is, so nothing in the explanations drifts.

The same cleanup pass touches other files. There, short or non-German local names such as hata, adres, o and wie become antwort, adresse, versuch and warteSekunden. A hard-coded app version string is replaced by Marke.Version. In the monitor plan, vorher becomes hauptFlaeche. Those renames are the same kind of readability work as this file's comment edits. In this file, though, only comments move: no identifier, string literal or condition changes. User-visible messages, such as the one about the content not matching the ending, stay exactly as they are. It is probably worth a quick search of the project for remaining "B6." or "K6" markers, so the cleanup is consistent.

No test can observe comment text. What matters is that the existing tests for Pruefen, Kopieren and BildMerken still pass unchanged. Those tests cover rejecting a file whose header type does not match its ending, refusing to overwrite an existing target of the same hashed name, and not duplicating an entry for the same copy path. They also cover aborting a copy when the opened file's end path lies on the network. A build plus the existing test run is enough to confirm nothing else slipped in.